On the question-management screen, new questions cannot reliably be added under Mono. Whatever is typed into the grid's blank new row is lost, and hiding the ID column also stops the new row from being entered. So saving writes nothing, or writes incomplete rows. Users need a dependable way to add a question to the current type, fill in its title and answer in the grid, and have 保存 persist it.

At present the DataGridView binds straight to the DataTable for the selected tab. New rows come only from the grid's built-in new-row line, and the ID column is hidden. Under Mono, values typed into that new row are dropped, and hiding ID makes entering the row fail as well. I won't fight the grid's new-row handling. Instead I turn AllowUserToAddRows off and add a 添加 button that calls dt?.Rows.Add(), which puts an ordinary bound row into the table for the user to edit. ID stays visible but read-only. That avoids the hidden-column problem without letting anyone edit keys. I'm leaving comments on both settings so nobody "tidies" them back.

In bt_save_Click the dt null check has to come first. Then I call dgv.EndEdit() and also BindingContext[dt].EndCurrentEdit(). Without that second call, a cell edit on a freshly added row may sit in the currency manager and never reach the DataRow before the save loop reads dt.Rows. The null-conditional on dt keeps 添加 harmless when no table is loaded. The test should drive the real UI path: click 添加, set the 题目 and 答案 cells on the last grid row, click 保存, switch tabs, and repeat. Then come back and check that both rows on the first tab were persisted. Adding rows to the DataTable directly, as the test does now, would bypass the bug.